The UI test harness can open forms and answer message boxes, but it cannot yet drive a whole user flow: tapping a picture control, syncing with the server from the main form, or typing a PIN on the main form's pad to reach the station screen. Worse, when a handler opens a dialog of its own, such as the sync form raising a message or a follow-up screen, nothing services that dialog and the test hangs. Tests need to walk through sync and login the way a user does, with nested dialogs handled too.

Today a single WinForms timer drives the harness. Its Tick walks Application.OpenForms, skips invisible forms and forms already in _seen, records message text, and offers each form to the registered handlers. A form goes into _seen after a handler accepts it. If no handler takes a message box, it is marked seen and closed with OK. The problem is re-entrancy. A handler that clicks cmdConnect on frmSync, and then waits for the result, is still running inside Tick. A WinForms timer does not tick again while its own Tick handler is running, so any message box or form opened during the handler is never seen and the wait stalls.

My fix is to start a fresh timer with a 50 ms interval, wired to the same Tick, just before the handlers run for a form, and to dispose of it in a Finally block. Dialogs opened by the handler are then picked up by that nested timer, and the scheme recurses as deep as needed. I am not trying to make the one timer re-entrant, because that is not how it behaves. Pumping a loop by hand inside each handler would spread the logic around. Because nested ticks can now reach the same form, I mark the form seen before any handler runs, using the return value of _seen.Add. Otherwise an outer and an inner tick could both handle it. The fallback OK for unhandled messages now depends on a local handled flag and no longer on _seen.

Next are the helpers. Tap invokes the protected OnClick on Control through reflection, because a PictureBox such as pBSynchron has no PerformClick. Sync taps that picture and, while frmSync is shown, presses cmdConnect. It then waits up to the value 20 for either a DialogResult or a visible cmdOK, clicks OK if the dialog is still open, and asserts that the result is OK. Login clears the pad, presses each digit button by name ("cmd" plus the char) in ButtonPanel, and runs the body while frmStation is up after cmdEnter. This probably needs the BindingFlags import, and those controls have to be Friend-accessible. That still needs a look.

Tests should pin down a sync that raises a message box mid-handler and still completes with OK. They should also confirm that no form is handled twice and that a PIN login reaches frmStation.